Pattern matching accepts the wrong image depths. It lets through 8-bit signed and 64-bit float images, which the matching routine underneath cannot handle, and it rejects 32-bit float images, which it can handle. Callers working with float images are turned away, while others get a failure deep inside. Separately, the BRISK feature-match catalog gives the threshold a range of 1 to 10 while its default is 30, so the editor shows a default outside its own bounds. Both should be consistent, and tests should cover them.

The depth guard in FindPatternMatch currently allows Cv8U, Cv8S and Cv64F and throws an ArgumentException for anything else. That does not match what the template matching underneath takes, which is 8-bit unsigned or 32-bit float. The result is that a 32F image is refused with a clear message, while 8S or 64F input passes the guard and probably fails later with a less helpful error from the matcher. I will make the guard allow exactly Cv8U and Cv32F and keep the existing exception and message for every other depth. I prefer this to converting unsupported depths silently, because a conversion would hide a caller's mistake, and the guard already has a throwing path to reuse.

The BRISK catalog entry for threshold has minValue 1 and maxValue 10, with ThresholdDefaultValue outside that range. The doc comment even admits this. The threshold is an intensity difference on 8-bit pixels, so 1 to 255 is the natural range. I will widen the maximum and leave the default alone, since changing the default would alter detection results for existing setups. I will also rewrite the comment to state the meaning instead of the inconsistency. The octaves and patternScale entries stay as they are.

For tests, I will draw a patch on a mid-gray image, convert it to Cv32F, crop a template from the same rectangle, and check that MatchZone comes back as exactly that rectangle at threshold 0.8. A Cv64F copy should throw ArgumentException. For the catalog, I will look up the BriskFeatureMatch process model through ProcessVisionDbCatalog, find the "threshold" parameter, and assert that its default falls within its min and max. That way a future range edit cannot reopen the gap.